The solver form is hard to read and review. Its code regions carry one-letter labels such as C, C2, F, O and P, which give no hint of which solving stage each one holds. The cross checks store the four edge stickers in locals with unclear names that say nothing about the face each one comes from. Maintainers should be able to see at a glance which stage a region belongs to and which face a sticker was read from. The renames must not change how the cube is solved or how a drag turns a layer.

The form groups its stages in regions labelled C, C2, F, O and P. Going by the summaries inside them, these are the white cross built on the top layer, the cross once it sits on the bottom layer, the four first-two-layer slots, and the two stages that have no algorithm yet and return null. A bare letter makes the reader open each region to learn what it is. I want the labels to be Cross, Cross2, F2L, OLL and PLL. Region labels have no effect on the compiled code, so this is purely for the reader.

The bigger readability problem is in the two cross-completion checks. Each reads four edge stickers: the Front sticker at cube[1, y, 2], the Right sticker at cube[2, y, 1], the Back sticker at cube[1, y, 0] and the Left sticker at cube[0, y, 1], with y = 2 in the first check and y = 0 in the second. The locals holding them are called ue, tima, sita and minami. Those names are unclear and do not match the Face each one is read from. The check then walks p through the colors array in the order front, right, back, left, wrapping to 0 at 4, so the order carries meaning. Naming each local after its Face makes that cycle readable, and it makes a wrong index or face easy to spot.

I could go further and merge the two nearly identical checks into one helper that takes the layer. I am holding back from that. The first check looks at cube[..., 2, ...][Face.Up] and the second at cube[..., 0, ...][Face.Down], and merging them would change structure in code that depends on exact coordinates. A straight rename has no effect on behavior and is easy to verify line by line. Pulling out a shared helper can come later as its own step.

The same readability problem exists in the drag-to-twist code elsewhere. There the booleans a, b and c become hitFront, sideUp and sideRight, so the XOR that picks Forward or Reverse reads as what it compares. The expressions themselves stay the same: this.hit against Front, this.side against Up, and side against Right. I am not touching the slight inconsistency between this.side and side in that code, since that would be a separate change.

The main thing to check is name collisions. In C#, a local named front, right, back or left is a compile error if the enclosing method or a lambda already declares a local with that name. It would silently shadow a field or property of the same name, so I will look through the surrounding scope before renaming. The Japanese comment above the second check still describes the assumption that the cross is formed, so it stays as it is. Nothing in the IndexOf arithmetic or the early returns changes.

A test should pin down that behavior is unchanged. A solved cube should make both cross checks return true. A cube whose bottom cross has two edges swapped should make the Cross2 check return false. For the drag code, each hit and side pair should still map to the same axis, twist and layer as before. Running the solver on a fixed scramble and comparing the move sequence before and after the rename would catch any slip.